When a batch of tags fails to read from a device, the tag-reading loop keeps asking for more batches instead of stopping. It should stop at the first failed batch, keep the tags already read, and report the overall result as an error. That way a failing device is not polled over and over.

At present the loop that calls ReturnNextTags runs while moreTags is true and Tags.NumTags is below Tags.Tag.Length. When a batch returns a negative retcode, the code sets RetCode to MsgStat_OK_MsgERR and continues. moreTags is left unchanged, so the loop asks for another batch. If the device keeps failing, NumTags probably never grows, and the loop can keep requesting batches for as long as the failures last. The fix is to break out of the loop on a negative retcode instead of continuing. The tags already collected in Tags stay where they are, and RetCode still becomes MsgStat_OK_MsgERR.

Another option is to clear moreTags and let the loop condition end it. A direct break is clearer and skips the status-merging logic that follows. The comments above the loop and the if block need rewording to say a failed batch ends the loop. A test should make one batch fail after a good batch. It should check that no further ReturnNextTags call happens, that the earlier tags are kept, and that the result is MsgStat_OK_MsgERR.